Two behaviours in Stats are wrong. When a unit is created without a stats block, it gets random stats but never gets its changing-stat rates of change (hunger and the rest), because setup stops early. Those rates should be derived from its stats like any other unit's. Separately, the bubble search for unviewed facilities rejects a facility unless it sits in the ring of every bubble midpoint, so with several midpoints almost nothing qualifies. It should accept a facility in the ring of any midpoint, but never one inside a midpoint's inner radius.

In the initialiser, a null `sb` calls `InitRandom()` and then returns. That return skips the `m_ChangingStatsRateOfChange` setup, which uses `bob` and values such as `m_Bravery` and `m_Grit`. A randomly initialised unit probably ends up with zero or stale rates. I will drop the early return and put the `sb`-driven `Random.Range` assignments in an else branch, so both paths reach the rate calculation. I still need to check that `InitRandom` does not set those rates itself in some other way. If it does, running the shared block after it would overwrite them.

In the bubble filter, the loop over `_bubbleMids` sets `allPointsAreNotWithinBubbleInnerAndOuter` to false and breaks at the first midpoint where the facility is closer than `bubbleInner` or farther than `bubbleOuter`. A false flag means skip, so one out-of-range midpoint rules the facility out. That is an AND across all midpoints. I want this rule instead: being inside any inner radius is an immediate reject (the flag becomes true, then break), and being within `bubbleOuter` of any midpoint clears the flag. After the loop, a true flag means continue. The flag's meaning flips, so its initial value now has to be true. I need to check the declaration above the loop, because if it starts false, every facility outside all inner radii would pass.

Edge cases a test should cover. A distance exactly equal to `bubbleInner` or `bubbleOuter` still counts as in range, same as before. A facility inside the inner radius of one midpoint and in the ring of another must be rejected, whatever the order of the midpoints. An empty `_bubbleMids` used to let everything through; with a true start it will now reject everything, so I need to decide whether that is acceptable. Tests should also confirm that a unit built with a null `sb` ends up with non-zero rates.